With the new customer wizard on, once a new customer is pending, notes taken at any stop are filed under the new customer's account number. That includes driver notes with no stop at all. Notes for ordinary stops should keep their stop's route id. Otherwise they end up attached to the wrong customer and are lost from the real stop.

Today both note-saving paths in this file replace savedNote.RouteId with QuickEntryNewCustomer.NewCustomer.AccountNumber whenever a new customer exists and UseNewCustomerWizard is set. The typed-note path sits inside code that already has a customerStop. The driver-note path applies the override even with no stop, as its comment says. QuickEntryNewCustomer.NewCustomer is probably held for the whole session, so once a driver starts a new customer, every later stop's notes are silently keyed to that account. The rule I want is that only the stop whose ID equals HandheldClassSettings.NewCustomerStopID gets the substitution.

I am adding that stop-ID check to both conditions rather than clearing NewCustomer, because other code probably still needs it while the invoice is open. On the driver-note path customerStop can be null, so that path needs a null guard before the ID comparison. A driver note with no stop then keeps its "DRVRNOTE" handling and its own route id. The same check has to go into the related spots: photo lookup and storage, the display of the account number, the new-customer count bump, and automatic deposit returns, so the keys keep matching. A test should save notes at a normal stop, at the new-customer stop, and with no stop while a new customer is pending, and check each RouteId.